The web services agent cannot yet make a call against a store chosen by name. The store's configuration already holds its service path, HTTP and proxy credentials, service login and serial number, but nothing turns these into a ready proxy. Failed calls are also not turned into a readable send/receive error. Users should get one plain message that names the store or address, says what went wrong (timeout, access refused, service login rejected, service error, unreachable) and names the user involved. Support needs that message to tell configuration mistakes apart from outages.

Today the base class can build a ShipperService proxy from an explicit service path plus HTTP and proxy credentials, and GetProxyUrl works out the final URL. There is also a HandleException overload that takes a URL and an ICredentials. In its non-default-credentials branch it forwards to a HandleException that takes the user name and service user name as plain strings. That string overload is what I need to supply. The new TestConnectivity in WebServicesAgent leans on this path: it passes the base path and credentials and expects a failure to surface through SendReceiveError. Store-based calls such as GetVersionInformation(storename) probably expect a proxy keyed by store name as well, and those call sites still need a look.

For the store-name proxy, I look up ShipperConfiguration.Instance.Stores(storename). If there is no entry, I throw an ApplicationException that names the store instead of failing later on a null reference. The HTTP credentials follow one rule: HttpUseCredentials means the process's default credentials, otherwise a non-empty HttpUsername gives a MyNetworkCredential, otherwise Nothing. The proxy credentials use the same rule with the HttpProxy fields. I then hand the path and both credentials to the existing GetProxy overload so URL and credential handling stay in one place. I attach a UsernameToken with the service login and a RequestToken whose value comes from GetServiceToken(storename, config.ServiceUsername). Copying that assembly into each caller would be simpler at first, but the copies would drift.

The error overload first publishes the exception through MyExceptionManager so the full detail is kept. It then picks one user-facing sentence. The order of the checks matters. SendReceiveTimeoutException comes first. Next comes a WebException whose Response is an HttpWebResponse with status Unauthorized or Forbidden, meaning the web server refused the user identity. I use TryCast because the response may be missing or may not be HTTP. SoapHeaderException must be tested before SoapException because it derives from it, and a header fault here means the service user was rejected. Then come a general SOAP error, any other WebException (unreachable), and a generic fallback.

The detail is the exception message plus the inner exception's message when there is one. That goes through FormatErrorMessage and is raised with OnSendReceiveError under the given name. That name is a store name on the store path but the base URL on the connectivity path, so the wording has to read sensibly for either. The timeout message speaks of "the stores" in general and does not name the target.

The edge cases I am watching are: a store missing from configuration, default credentials winning over a configured user name, an empty user name giving no credentials at all, and a WebException with no response. A WebException with no response must fall to the "can not be reached" message, not the access-refused one.

Tests should pin down several things. An unknown store name must throw. Credential selection needs checking for each combination of the use-default flag and the user name. Both tokens must be set on the proxy from configuration. The mapping from exception to message needs checking for 401, 403, a SoapHeaderException, a plain SoapException, a WebException without a response, and a timeout. The inner exception's message must be appended to the detail, and every exception must be published before the event is raised.